Generating a report for one entrance does nothing useful yet: no report text or in/out totals come out of the day statistics. Asking for a report for entrance N (numbered from 1) should give the interval header followed by one "time-stamp in out" line per counted record within the chosen period. When no period is chosen it should cover today so far. Start stamps should pass through unchanged, and the in and out totals should be filled in. Report progress should reach halfway after the incoming side and complete at the end. Without this, the counters cannot be read or exported.

The class already holds the pieces: per-entrance day statistics in m_dayReportIn and m_dayReportOut, the startDate/endDate period, GetIntervalInfo for the header, UpdateReportPercent for progress, and the reportContent, nCountIn and nCountOut fields the caller reads. What is missing is the method that assembles them. Each statistics entry is one string of lines. Every line starts with a 19-character time stamp, optionally followed by a space and a people count. A bare stamp marks a start and should be copied as it is. The entrance arrives as a 1-based string, so I convert it and subtract one.

I want to avoid writing the in and out loops twice. So I'll use one helper that walks an entrance's lines, keeps those whose stamp, parsed with DateStringConverter.GetDateTime, falls inside startDate..endDate (both ends inclusive), and returns the sum. The only difference between the two sides is where the count goes: " n 0" for incoming and " 0 n" for outgoing, chosen by a bool. Incoming lines come first, then outgoing, with progress reported at 50 and then 100. When startDate is null, I set it to today's midnight and endDate to now before building the header, so the header and the filter agree. The helper returns 0 when the array is null, the index is past its end, or that entrance has no entry, so a missing entrance gives just the header and zero totals. The flag parameter is not needed to build the report.

The logging types now appear to live in this namespace, since Log is used unqualified elsewhere. So the separate Logger using probably has to go, and the other files that import it still need a look. A test should pin these points: the header line comes first, the exact in/out line format and the sums, inclusive bounds at both ends of the period, that start stamps pass through unchanged, that out-of-range or missing entrances give zero totals, and that the default period is today.